The business layer that reads CFD invoice XML files (versions 2.2, 3.2 and 3.3) still depends on the comprobante entity classes and on CLS_ComprobanteInfo from the old Guardata Core entity namespace. The project is moving to the Facturak.EntityObjects types, and other business classes are being switched over too. Until this file follows, the business layer mixes two sets of comprobante types. It should load, validate and read totals, folios and complements from every supported version using only the Facturak types, with the same behaviour and error messages as today.

Today this file names the CFD entity types in two ways. Most places use bare names such as cfdv2_2.Comprobante, cfdv3_2.Comprobante and cfdv3_3.Comprobante. These probably resolve through the enclosing namespace or an Imports against the Guardata Core entity objects. A few places spell out the path: the 2.2 branch calls Core.EntityObjects.cfdv2_2.Comprobante.LoadFromFile, and IsValid builds a Core.EntityObjects.CLS_ComprobanteInfo. All of these should point at the Facturak types, so that this file agrees with the sibling classes that now use LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects or Facturak.EntityObjects.

I plan to write Facturak.EntityObjects.cfdvX_Y in full at every use. Adding or swapping an Imports would be shorter. But while both the Core and Facturak namespaces hold classes named cfdv3_3 and the rest, a bare name is easy to get wrong or to make ambiguous. The other business files also use explicit paths, so I follow that style here. CLS_ComprobanteInfo is a special case. Its new home is Facturak.CLS_ComprobanteInfo, directly under Facturak rather than under EntityObjects, so I must not copy the entity path onto it.

Every place that depends on a type has to change together. That covers the Dim declarations, the LoadFromFile calls, the 3.2 path that builds an empty 3.3 Comprobante and copies Complemento.Any into it, and the For Each over Impuestos.Traslados typed as ComprobanteImpuestosTraslado. It also covers the three GetComprobanteOrigen file-loading overloads. Those overloads hand the loaded object to companion overloads that take the object itself. I still need to check that those companion overloads in this file take the Facturak types as parameters, or the calls will not bind.

Some dependencies sit outside this file. CLS_gMaestraDAL.GetComercioExterior is handed a 3.3 Comprobante in both the 3.2 and 3.3 branches, so its parameter type probably needs to become the Facturak 3.3 type. RemoveAddendaNode and whatever IsValid calls after it receive comproInfo, so they must accept Facturak.CLS_ComprobanteInfo. In the IoXML class one Comprobante is typed As Object and bound at run time. The compiler will not catch a member that differs between the two type sets there, so a real file has to exercise it.

Behaviour must not drift. The Try/Catch blocks around each load still replace any failure with "La estructura del archivo XML no es correcta". In the 3.2 branch the Complemento copy sits inside that same Try, so a type mismatch there would show up as that message rather than a clear error. In the 3.3 path, Iva is summed from traslados whose Impuesto is "002", and the file is then loaded a second time. That reload must use the same Facturak type, and the values computed earlier stand because Iva and Retencion are not written after it.

Tests should load a sample 2.2, 3.2 and 3.3 file each and check Folio, Iva, Retencion and the ComercioExterior info for files that carry that complement. They should check that a malformed file still raises the same message. They should call IsValid on a valid file and an invalid file, and run each GetComprobanteOrigen overload. A 3.3 file with several "002" traslados would pin down the Iva total.